Several test classes each carry their own copy of the same few lines. The copy swaps Console.Out for a StringWriter, runs something, restores the old writer in a finally block, and returns the captured text. ScreensTests, LevelTests, LevelCompleteTests and MenuTests each repeat it, with small differences in naming. Any fix to this capture logic has to be made four times, and the copies could drift apart. I want one shared way for tests to get what the game printed while an action ran. The assertions stay the same.

Today ScreensTests has a private static Printed(Action) that saves Console.Out and installs a fresh StringWriter. It invokes the action, puts the old writer back in a finally block, and returns the writer's text. LevelTests, LevelCompleteTests and MenuTests each have a helper with the same body. Theirs take a script string (and sometimes a Host) and call RunScript directly, so they can't take an arbitrary action. These four copies differ only in static-ness, parameter shapes and the names of the helper and the local writer.

Tests of jobs whose only visible effect is a print depend on this capture. Examples are the OpenURL message on fbshare, "more games" from Btn_Mg, and the Android and iOS popup text. The duplication is what needs fixing: four copies of the swap-and-restore logic with nothing keeping them in step.

I'll add a small static class, Captured, with an Output(Action) method. The Action signature in ScreensTests is the most general form, so I'm lifting that one out. Script-based callers can wrap their call as () => host.RunScript(script). I'm choosing this over a helper that takes a Host and a script, because the ScreensTests popup tests capture output from MNAndroidMessage.Create and MNIOSMessage.Create, not from a script. Any script-only shape would leave those tests without a shared helper. I'm keeping the local Printed and Run helpers in the other three classes as one-line wrappers. That keeps their call sites and names intact and limits the churn. In ScreensTests I'll call the shared method directly and delete the local one.

The edge cases carry over unchanged. The finally block still restores Console.Out even when the action throws. Captured text still uses the platform newline, which the "more games" assertion relies on when it splits on Environment.NewLine. Console.SetOut is process-wide, so capture can still interfere if xunit runs these classes in parallel. Centralising doesn't change that, but having one place to handle it later is a small gain. After the move, LevelTests, LevelCompleteTests and MenuTests no longer use System.IO directly, so their using lines can go. ScreensTests will also need a look for a leftover System.IO import. The new class needs System and System.IO.

No new test is needed, since the existing assertions exercise the helper on every path. What they should keep pinning down is that OpenURL is printed when fbshare is active and not printed when it is inactive, and that the popup lines appear exactly. Those behaviours shouldn't change, so the suite should pass unchanged.